When a report range's picture is copied, the capped A1:T50 area is resolved against some other sheet instead of the sheet that holds the report range. If another sheet is active, the picture shows the wrong content. The capped area should always come from the same worksheet as the report range.

Right now the code finds the last used cell and caps it at row 50 and column 20, going one row and one column past that cell. It then rebuilds `range` by calling `GetCell(row, col)` and `GetRange("A1", address)` with no worksheet given. The xlA1 address carries no sheet name, so those helpers probably resolve against the active sheet or some default sheet. The result is that `range` can quietly move to a different worksheet than the one passed in. The later steps, such as `range.Application` and the copy itself, then work on the wrong cells.

My fix is to pass `range.Worksheet` into both helpers. That means `GetCell` and `GetRange` need overloads that take a worksheet, and I still need to check whether those overloads exist. I read `range.Worksheet` before `range` is reassigned, which matters because the `GetRange` call replaces `range` in the same statement. Another option would be to put a sheet-qualified external address into the string. Passing the sheet object is clearer and does not depend on sheet-name quoting. A test should use a workbook where a different sheet is active and confirm that the picture range belongs to the source sheet. It should also still check the cap, for example A1:F11 and A1:T50.